The gameplay scripts are cluttered with redundant Unity accessor chains. Examples are `.transform.gameObject` on something that is already a child transform, `.gameObject` on objects that are already GameObjects, and `GetComponent<Text>()` on a field that is already a Text. There are also `new Vector3(0, 0, 0)` where a zero vector is meant, a fully qualified scene-loading call, and a local variable that is initialised and then immediately overwritten. This makes an already long GameManager harder to read and review. The wanted outcome is shorter, direct expressions across GameManager and the related scripts, with no change at all to gameplay behaviour.

GameManager reaches the same objects through needless detours. When it fills TopConeColliders and BottomConeColliders, it takes the first three children of each cone with `GetChild(i).transform.gameObject`, but `GetChild` already returns a Transform. The cone and rainbow lists are enabled and disabled through `.gameObject.SetActive`. Their tags are read and written through `.gameObject.tag`. The sound buttons go through `.gameObject` too. Since `SetActive` and `tag` are used on these fields, I take them to be GameObjects already, which makes `.gameObject` a self-reference. The same holds for `cakeTop` and `cakeBottom` when they are passed to `iTween.Stop` at death and at pause. `score_Text` is a Text, and the existing comment even says that `GetComponent<Text>()` returns the same component.

Nothing is broken here. The need is readability. The file is very long and repetitive, with per-slot cone setup blocks and nested switches on player and tag. That noise makes it harder to see the logic that matters. One example is the collider toggling keyed on tags "sprite0" to "sprite5". Another is the hard-coded indices such as `bottomConesList[3]` on the first goal.

I am choosing a purely mechanical simplification over restructuring the duplicated SetActiveTopRainbowN and SetActiveBottomRainbowN methods, or the per-slot switch blocks, into loops or tables. Those blocks invite consolidation. But they are wired to named methods that are probably referenced from the scene or from other scripts, and folding them together risks changing behaviour in a change that should be reviewable at a glance. Consolidation can come separately. Other small cleanups belong in this pass because they carry no risk. `Vector3.zero` replaces the literal zero vector in `PlayClipAtPoint`. `leaderboardID` is declared directly from `leaderboardAndroid` instead of first being set to `string.Empty`. The obsolete comment about `GetComponent` goes, because the call it explains goes too.

There are edge cases to check. Dropping `.gameObject` only compiles if each field really is a GameObject. If any of topConesList, topRainbowList, bottomConesList, bottomRainbowList, SoundButtonOn or SoundButtonOff is declared as a Transform or a component, the shortened call fails to build or, for `tag`, still works through Component. So I need to confirm the declarations. Shortening `UnityEngine.SceneManagement.SceneManager.LoadScene` to `SceneManager.LoadScene` needs a `using UnityEngine.SceneManagement` directive at the top of the file, which I still need to check for or add. The `iTween.Stop` overload taking a GameObject has to be the one chosen, which it will be if `cakeTop` and `cakeBottom` are GameObjects. The existing assumptions stay exactly as they were: at least four entries in bottomConesList, tags defined in the Tag Manager, and at least three children per cone.

The same pattern appears elsewhere, so I am sweeping the related scripts in the same pass. In Bird, `score_Text` gets the same treatment. The jump velocity reset uses `Vector3.zero`. The goal handler's `parent.transform.parent` becomes `parent.parent`, which keeps the same depth requirement noted in its comment. The animator lookup becomes `transform.GetChild(0).GetComponent<tk2dSpriteAnimator>()`. In GameOver, `scoopGUI` loses `.gameObject`. In RainbowCollider, `transform.parent.transform.name` becomes `transform.parent.name`. Other scripts may contain the same idioms and still need a look.

Testing should pin down that behaviour is unchanged. The project must compile with no new errors. A play session should confirm several things: scoring updates the score text and reveals the hidden cones on the first goal, rainbows swap with cones and reset, death freezes the cakes and loads the next scene after the delay, pause stops the spin and shows the scores, the sound buttons toggle correctly with mute, and restart reloads "GamePlay".